In the headless game host, the models that normally come from asset bundles are missing, so the prefabs built in their place lack the parts the game relies on. In the home yard, Decorate does nothing useful because the builder finds no yard ground under the player. The house has no door that leads inside, and the interior has no way back out. The voting sign shows no votes and does nothing when clicked. The yard should support decorating and voting end to end, just as it does with the real assets, so these flows can be tested.

Right now the host's prefab hook handles one case. It gives "Player_Base" its CharacterAnimations and leaves every other prefab as a bare object. Scene setup only adds things like the joystick. Nothing in the "Home_Yard" scene stands for the ground. That ground is probably what PlayerController and BuilderState look for under the player, to centre the builder camera and to enter yard edit mode. Without it, Decorate stalls.

I'll turn the single if in BuildPrefab into a switch on the prefab name, because several prefabs now each need their own parts. For "House" I give it a child "Door" with a BoxCollider and a LoadMazeScene. House.SetDoorTrigger probably points that LoadMazeScene at the interior, and a click on the collider should reach it through the mouse interaction code. "Front_Door" gets a collider and a LoadMazeScene whose scene is set to Yard, so the interior has a way back. For "Home_Yard" I build a "Yard Area" object. It has a 40 by 40 trigger BoxCollider, one unit tall, and an ObjectIdentifier of type yardMovable, which is presumably what the builder checks for.

The voting sign is the fussiest case. VotingItem probably finds its pieces by name: children called "votingIcon" and "taskIcon", a CounterUpdater, and two LDSimpleTriggers named "triggeringScript" and "externalTriggerList". So the names have to match exactly. I set the VotingItem's scriptName to "vote". The click trigger uses the OnClick event type and has "vote" in its ldScriptList, so a press on the sign's BoxCollider runs the vote. A missing child or a misspelt name would probably fail quietly, not with an error.

Some other places still need a look. InventoryManager.GetItemCategories only fetches when the list is null or dirty, but the list starts empty, so an empty list has to count as not fetched yet. USChangeMode registers its event without a callback, so it needs to parse the node's value as a BuilderOptions.EditMode and call OnModeChanged. I'll cover this with two tests. The first clicks DecorateFilterYard and expects Decorate mode, a BuilderYardEditMode builder state, and a GreenDoneBTN on screen. The second waits for the placed sign under "_Yard_Parent" to show a count of 7, sends OnMouseDown, and expects the count to reach 8.